Upload-only syncs and real-time sync of the update queue are treated differently from the automatic send. So call reports rejected with 501V are resent unless submitted. Both modes should follow the automatic send's handling so those rejected reports are skipped again.

Today Upload is its own value, 9, and RealTime is 12, distinct from AutoSend, which is probably the background single-context upload member. The resend check in MobileTransactionUtils and the CallReport logic key off AutoSend. These two modes fall through to the other path, so a 501V-rejected report that was never submitted gets sent again. I could add Upload and RealTime to every comparison, but I would likely miss a caller. Making both members aliases of AutoSend puts all three modes on one path with no caller edits. This matches how RealtimeSyncUtilsWorker already goes through CommFunc.AutoSend.

The cost is that the three names share one underlying value. ToString on any of them may return one name for all three. A switch with separate cases for Upload, RealTime and AutoSend will stop compiling, so I need to search for those. Anything that stores or sends 9 or 12 as a number also needs a check. A test should pin down that a 501V-rejected, unsubmitted report is skipped under Upload and RealTime, and still goes out once submitted.